Trades that the back-test leaves open are marked with the reason "Live", but the manual exit actions treat any non-empty reason as closed. Choosing to exit such a trade, from either grid, shows "Already Exited ! ! !" and sends nothing, so these positions cannot be closed by hand. When an exit does go out on a daily or longer chart, its time is sent in a different form from the chart's own bar times, and the Exit Date column shows it that way too. Open back-test trades should be exitable, and exit times should match the chart's bar form on the server and in the grid.

Both exit paths in this file, the grid-control one and the DailyGrid one, take the last signal of the first scrip and check new string(tSignals.Reason, 0, tSignals.ReasonLength) != "". Any non-empty reason counts as an exit that has already happened. The back-test writes "Live" into Reason for a trade it leaves open, so the guard reads these trades as closed and returns early with the warning.

The fix for the guard is to read "Live" as open, the same way an empty reason is read. I am keeping the check as an exact match on the length-bounded string and not trimming or lowering the case, because that is how the guard already compares against "". Other places that decide open or closed from Reason need the same rule, or they will disagree with this one. The sender that posts a trade's entry and exit legs should send only the entry leg for a "Live" trade. The tick handler that pins the displayed rate to ExitRate should keep following the live price for "Live". I am changing both together with the guards.

The second problem is the exit time. SignalTime is set from ScripInfo[0].CurrentTradeTime, which the tick handler fills from tick.Time, so it is seconds from 1980. For daily and longer charts the bar times are probably day numbers, not seconds. An exit signal sent in seconds would then be in a different form from the rest of that chart's records. I am adding a helper that turns seconds into the bar form for a period. For periods in "DWQMHY" it returns the whole day number of the trade's date, and for any other period it returns the seconds unchanged. The helper takes StudyRecords[RowIndex].ChartPeriod in both exit paths.

That makes the display change as well. The grid's "Exit Date" and DailyGrid column 8 call SignalTime.ToDateTime(), which assumes seconds. Once SignalTime holds a day number on daily charts, they have to read it with ToBarDate and the chart period. The sender's log lines print oSignal.SignalTime the same way, so they should switch to ToBarDate too. The signal's ExitDate is stored from tSignalToServer.SignalTime, so it now holds the bar form. Any other reader of ExitDate probably decodes it as seconds and still needs a look.

A few edge cases matter. On daily-type charts, the time of day is dropped on purpose, because the exit belongs to that day's bar. Intraday periods keep their seconds, so their behaviour should not change. A reason such as "TARGET", or any other exit status, must still block a second exit. Only "" and "Live" may pass. Because the guard compares the length-bounded string and the tick handler trims the whole array, a "Live" written with a correct ReasonLength satisfies both.

Tests should check four things. An open back-test trade marked "Live" can be exited from both grids and sends a signal. A trade marked with an exit status is still refused. On a daily chart, SignalTime and ExitDate equal the day number of CurrentTradeTime's date, and the Exit Date cell shows that date. On an intraday period, SignalTime equals CurrentTradeTime as before. The sender should post only the entry leg for a "Live" trade, and the live price should keep moving the displayed rate for it.